A new analog chart made under a group for a sampled-values stream whose dataset is named "<LD>/..." does not bind to its stream. The group's name carries an "<LD>." prefix before the svID and source MAC, the chart takes that whole name as its SVID, and the channel dialog then cannot find the stream. Charts for such streams should pick up the stream's channels the same way charts for other streams do. The test capture should also cover a stream that names its dataset, and the dataset name should be read back from it.

When a chart is added under a group, the code sets _dChart.SVID to _DGroup.GroupName as it is. For most streams that name is svID_MAC, which is what the channel dialog uses to look the stream up. When a stream's dataset is named "<LD>/...", getChartName puts "<LD>." before svID_MAC. The chart then inherits a key the dialog cannot match. The chart is given the display name where it needs the lookup key.

I want to keep getChartName as it is, because the LD prefix is useful in the tree. So I correct the SVID when the chart is created. Cutting everything up to the first "." looks tempting, but an svID may contain dots of its own, so I won't guess. Instead I go through m_GlobalVars._SVDatasetCollection. For each dataset whose DatSet contains "/", I rebuild the prefixed group name from the part before the first "/", the svID and the SourceMACAdd. If that rebuilt name equals the group name, the SVID becomes svID + "_" + SourceMACAdd. Streams without a "/" in their dataset match nothing and keep the group name, so their behaviour stays the same.

The test capture currently gives neither stream a datSet element in its ASDU, so nothing exercises this path. I'm adding the optional 0x81 datSet field, "MU02LD0/LLN0$MSVCB01", to MU02 only. MU01 keeps covering the case with no dataset, and MU02 gets a dataset with an LD part and a "/". The field has to go between svID (0x80) and smpCnt (0x82) to keep the ASDU order, and MU01 gets an empty array in its place. The class summary should say that MU02 names its dataset.

The test then checks that mu2.svDataset equals "MU02LD0/LLN0$MSVCB01". That confirms the library reads the name the chart-name logic depends on, next to the existing MAC, VLAN and priority checks. The other MU02 assertions, such as the max and min peaks, would show any parsing shift the extra element could cause. Checking the chart's SVID binding from the tree view probably needs its own coverage, and I still need to look at whether the UI tests can reach it.